The request worker does needless work. It reads the whole request into a Query object that nothing in the method uses, and it builds empty doctor and patient objects only to overwrite them at once. That clutter should go, with the same results returned for every request type.

Before the switch on _queryType, the worker creates a new Query and passes it by ref to _returns.ReadRequest(_requestId, ...), but nothing afterwards reads json. The "doctors" case allocates a List<DoctorDemographics> and then replaces it with the result of requestHandler.GetAllUsers(). The patient case does the same with a new PatientDemographics and then GetPatientById. Those allocations are dead, and the unused read costs a lookup on every request. I'll assign each handler result directly with var. I'll drop the ReadRequest call rather than find a use for json, because the patient path already deserializes requestSerialized into RequestDemographicsUpdate on its own.

The one risk is ReadRequest having a side effect that later code relies on, such as marking the request as consumed. I still need to check its body before removing the call. This fits the wider tidy-up of inline out variables, typed parameters instead of dynamic, and dropped redundant casts. A test should confirm that the doctors and patient requests still produce the same SocketReturn content, including the logged doctor count.